When the client shows amounts in base currency, orders whose instrument cannot be resolved vanish from the order list. The currency lookup fails on the missing instrument and the order is silently dropped. Such orders should still appear, skipping only the currency conversion.

Right now, with GobalVariables.ClientIsBaseCurrencyDisplay on and listCurrency non-empty, the code runs the currency lookup inside a try block whether or not GetInstrumentField found the instrument. The existing comment says it: when instrumentField is null the lookup fails. The catch then sets haveMutilTradeMark to 1 and throws MlSilentException, so the order list is never updated for that order. An unknown instrument is therefore treated the same as a contract that the reference exchange-rate settings deliberately exclude, and that is wrong.

I am adding an instrumentField != null check to the outer condition so the try block is skipped when the instrument is unknown. I am not adding a null branch inside the catch, because then an expected case would still be handled by an exception. Genuine lookup failures for known instruments still throw the silent exception as before, so I am narrowing the comment to match. I still need to check that the code after this block copes with a null instrumentField and an unset haveMutilTradeMark. A test should feed an order for an unknown InstrumentID with base-currency display on and assert that it reaches the list. A second test should confirm that an excluded known contract is still suppressed.